Several identifiers in the main window no longer say what they do, which makes the map code hard to follow. In GPX import, the cached delegate that converts each track point is named as though it projects to canvas coordinates, although its result feeds the map polyline's points. It should be named for the conversion it actually performs, with no change in behaviour.

When a GPX file is imported, the code reads it with GpxFile.Read, picks a colour from the palette by the current track count modulo the palette length, and maps track.Points through DelegateCache.Instance.CoordinateToCanvasPoint. It then adds a TrackLayer and a MapPolyline built from those points. The delegate's name suggests a screen or canvas projection. Its output, though, goes straight into MapPolyline.Points, and the beacon view builds a List<GeoPoint> through a sibling cached delegate. So it probably yields geographic points. The misleading name is part of a wider cleanup where names like elapsedTicks and isFirstPage are being replaced with names that describe their role.

I'll keep the cached delegate rather than swap in an inline lambda, since the cache exists to avoid allocating a new delegate on each call. I'll rename it to TrackPointToGeoPoint in DelegateCache and at every call site, and any other users still need a look. Behaviour must not change. A test should check that an imported GPX track produces the same points, in the same order, on its polyline as before.